The camera-follow tests in this test file have their own copy of the Vector3 approximate-equality helper, and GameCoreTests has an identical one. Two copies can drift apart, so a tolerance or failure-message fix made in one would not reach the other. The tests should share one definition of "near enough" for positions, and their checks and tolerances should stay exactly as they are.

This file defines a private static Near(expected, actual, eps = 1e-3f). It asserts that the magnitude of the difference is below eps and prints both vectors on failure. GameCoreTests has a byte-for-byte identical private Near. The camera tests here use it three times: twice with the default tolerance while CameraFollow moves toward the target, and once with 0.01f after the rotation run. I want one definition. I'll widen the GameCoreTests copy from private to internal, delete the local one, and call GameCoreTests.Near at each of the three sites.

A shared helper class would also work. But the two copies are already identical and GameCoreTests already owns one, so making that one internal is the smallest move. Internal keeps it inside the test assembly.

The calls must keep their exact arguments, including the explicit 0.01f, so the tolerances don't change. The Assert.Equal checks next to them stay as they are. No new test is needed: the existing camera tests still passing with the same expected vectors is the check. Other test files may have their own copies of Near; that still needs a look.